Some local names in the import wizard view models are misleading or cryptic. In one view model, a variable named `cachedRowCount` actually holds the whole row-scope cache (per-file maximum rows, total rows across blocks, block count), not a row count. A sibling view model uses names like `five`, `bkeys`, `rng` and `part`. These names should be clear and accurate so the code is easier to read and review, with no change in behaviour.

In this view model, the local that reads `_wizardData.ImportRowScopeCache` is called `cachedRowCount`. The code checks it for null and asks it whether it `Matches(normalizedPaths)`. It then reads three values from it: `MaxRowsByFileIndex`, `TotalRowsAllBlocks` and `BlockCount`. The name suggests a single number, which misleads anyone reading the branch. I'll rename it to `rowScopeCache` to match the property it comes from. The related execution view model gets the same treatment: `five` becomes `options`, `bkeys` becomes `businessKeys`, `rng` becomes `rowRanges`, and `part` becomes `segmentSeparator`. The values that make up its signature stay exactly the same, so any signature produced before still compares equal.

While I'm here, the default-value add handler builds a `KeyValuePair` into a temporary `kvp` and then adds it. I'll inline that into the `DefaultValues.Add` call. The existing comment about duplicate keys making `ToDictionary` throw still applies, and I'll leave that behaviour alone. These are purely local renames, so nothing outside the methods needs to change. The existing tests around cache reuse and adding default values should still pass unchanged, and that is the check I'll rely on.